Several user flows in the Android app have no end-to-end coverage through the scripted host: taking a photo and uploading it, opening the stored document and the generated PDF report in a viewer, adding a customer through the handler's choice dialogue, opening the folder tree one level at a time, receiving a push message that shows a toast and sets the notifications badge, and shipping an order behind a yes/no confirmation. Each of these needs to be driven against a running server so that breaks in handlers, permissions or intents show up in the test run.

The existing tests in this class start a `ServerRun`, log in through the `LoggedIn` helper and drive `AndroidHostRun.Run` with scripted steps such as "tap", "answer", "type" and "back". `Screens` splits the output into one screen per step, so each assertion can target what the user sees after a given action. That covers login and basic forms, but none of the richer flows. A broken handler menu, intent or confirmation dialogue would go unnoticed.

I want one test per flow, all in the same style. The photo flow is the hardest. The script taps the Acme customer's handler, picks "Take photo", and then needs a real image to hand to the camera. Rather than check in a fixture, I point at the app's own icon.png under 002_ZalreBex/Resources/drawable. Finding that file needs the repository root, and `AndroidHostRun.RepositoryRoot` is private today, so it has to become public. The script steps "camera <path>" and "push key=value …" are new. I need to confirm the host accepts them, and probably extend it if it does not. After the upload the test opens the document. It grants WRITE_EXTERNAL_STORAGE when asked, and then expects a VIEW intent with a fileprovider content URI for a CameraCapture jpg under Documents/EDoc. Last it runs the report and expects a PDF viewer start. To be sure the report is a real file and not only a launched intent, I search the data folder for LanveRixReportOutput.pdf, require exactly one, and check that it starts with "%PDF".

The other flows are simpler but each pins one behaviour. The new-customer dialogue must show its label, open a Customer form with the typed name, and after going back show a Hooli tile in the list. The folder tree must show "2 sub-item(s)" for Documents without listing Contracts, and list Contracts and Invoices only after Documents is tapped. That is what loading one level at a time means. The push test sends an unread count of 3. It expects the badge "3 Notifications" and a toast with the body text, then expects the badge gone after the notification is read and the user goes back. The shipping test answers No first, which must toast "Not shipped", and then Yes. After Yes the form closes back to the Customer screen, where SO-0041 carries a Shipped label. That assertion spans lines, so I use a regex rather than a plain contains check.

Screen indices are fragile. Each index has to match the step count exactly, with no extra screen for the permission prompt. I also avoid assertions that would pass by accident. For the badge, I assert that "tile 3 Notifications" is absent, not only that "tile Notifications" is present.

Other changes follow from this work. The customer list now renders tiles with phone numbers instead of bare labels. So the existing edit-customer test must expect "tile Acme Ltd +49 30 1234" and the Globex tile, and its type step moves from field 3 to field 4 because the form's layout shifted.

I choose end-to-end runs against a real server over unit tests of individual handlers. The bugs I care about sit at the seams: permissions, content URIs, toasts and dialogues. Only the host run exercises those together.